After a password reminder is requested from the login/register control, the confirmation box should say that an e-mail with the password has been sent. It can show the wrong wording because its text shares a translation key ("DoneText") with the registration message under the same client name, so both lookups land on one entry. The reminder needs its own distinct message, and a test should pin that text so the two cannot merge again.

The reminder handler builds an UltraMessageBoxInfo whose Text comes from Translation.Txt(ClientName, "DoneText", ...). A comment there notes that registration uses the same key under the same client name, so both resolve to one translation entry. Whichever wording that entry holds, probably the registration one, gets shown for the reminder too. I'll give the reminder its own key, "RemindDoneText", and keep the default English sentence. Translation resources may need a matching entry for the new key; that still needs a look.

On the test side, the password-remind test opens a WhenOpen<Form> hook that just closes any form other than the host, so it never checks what the box said. The wrong-password test already reads the private msgbox_text field by reflection, inline. Rather than copy that reflection into a second lambda, I'll pull it into a small static MessageText(Form) helper and use it in both tests. The remind test captures the text into a local and, after checking that PasswordRequests.Last() is Admin, asserts it equals "An e-mail with your password has been sent to your registered e-mail." If the field lookup ever fails, the helper returns null and the assert fails loudly rather than passing by accident. That exact sentence is what the test should pin down.